Starting an enumeration at a key with SearchStrategy.ExactOrNextLowest does not begin at the matching key or the next lower one. Merged views start at the next higher key instead. Plain dictionaries may also start in the wrong place. Both should position at the greatest key less than or equal to the search key.

In the merge iterator, the switch that picks a server start method groups ExactOrNextLowest with FirstGreaterOrEqual, so it calls startKeyGeq. For a search key of "C" over a merge of Ann/Dan and Bob/Eve, that starts at Dan, but the strategy's name asks for Bob. The single-dictionary path has the same kind of switch. It maps LEq to startKeyLeq but has no case for ExactOrNextLowest, so that value probably falls to the default branch. I still need to check what that branch does. In both places the meaning of ExactOrNextLowest is the same as less-or-equal, so the fix is to map it to startKeyLeq alongside FirstLessOrEqual and LEq. That is better than adding separate handling, which would only duplicate the less-or-equal logic.

A test should cover a key that falls between existing keys, both merged and unmerged. With key "C", the merge of Ann/Dan and Bob/Eve should yield Bob, Dan, Eve. The single dictionary Ann/Dan should yield Ann, Dan.